The chapter P01 tests start the room's routines directly with Story.Run and ScriptManager.EventCall (3, 102, 103, 104). They never go through the room the way a player does. So they can pass even when turning in the room, looking down and picking an object from the contact list would not start the tutorial or the objects' scenes. The window object is also never checked. I want the P01 test to drive the room by button presses from the opening through scene 1-4, checking the same story values and spoken tags along the way. Helpers for this should be shareable with the other chapter tests, such as P02.

At present the P01 test has two facts. The first launches RDEScript as the chapter menu does and waits until routine 2 ends and the menu is back. It allows 6000 frames for this and checks the spoken tags, the open room window and story value 0. It then calls Story.Run(3) and checks for SRF_TUTO_0130, routine 73, mail slot 26 at 2 and story value 12. The second fact launches again, runs 3 directly, and then calls 104, 102, 103 and 102 by routine number. Nothing here proves that the room wires those routines to anything the player can reach. The opening's captions wait on the player, and a single long Until also does not model someone pressing Submit while reading.

I want to replace the direct calls with input and fold both facts into one walk through the room. That way each step starts from the state the previous one actually left. Three small helpers cover it.

Press splits a space-separated button string and presses each button. After each press it waits, for up to 600 frames, until Window3DGeneric no longer reports camera movement, so turns and look-downs settle before the next input.

Read taps Submit every 20 frames, up to 600 times, until a condition holds, and then asserts that the condition holds.

Play remembers how many tags have been spoken so far and presses the buttons. It asserts that the routine starts within 600 frames, reads until the routine is over and the menu is enabled, and returns only the tags spoken since the first press. Assertions like SRF_TK_TEL_00001 therefore belong to that object, not to anything earlier.

I make the helpers public and static on this class. The P02 test can then call ChapterYumeTest.Read and ChapterYumeTest.Press instead of copying them.

The walk goes as follows:
- Turning left from the opening position starts routine 3. I keep the checks for tag SRF_TUTO_0130, routine 73, value 12 and the value-26 slot at 2.
- Looking down at the computer and picking it from the contact list should reach the mail list's End state. The test then leaves the list and waits for 102 to finish.
- The telephone ("c down SubmitKeyOnly") should speak SRF_TK_TEL_00001 through 104.
- The window a step ahead (105) should speak SRF_TK_WIN_00001. Value 0 should stay at 12.
- The tank starts routine 4 and value 0 becomes 13. The computer then starts 5 and leaves 14.

I drop the earlier mail-slot checks for 2 and 3 and the check that 6 is absent. The walk no longer isolates those. It is probably worth restoring the slot checks later.

There are a few edge cases. The camera wait in Press returns without asserting, so a stuck camera only shows up at the next real condition. Read's bound means a routine that never ends fails loudly rather than hanging. Each button sequence assumes a particular facing and position left by the previous routine, so the order of the walk matters. The last step only asserts that routine 5 has started, not that it finishes, before checking value 14.

On the P02 side, the menu opens while the room's last shot is still ending. That test needs a short idle wait before pressing, and its object-choice fact should move to input as well.